Two collector behaviours have no automated checks today. Raw-data perfmon counters are meant to report the change between two recordings, not a single reading, but the perfmon collector test only records once and never touches a raw counter. The BizTalk application monitor is meant to cap how many child entries each group reports, using the configured child data count, and to report the application as down with error code 12202 when its process isn't running. Neither is checked. Tests should pin all three down so regressions in these paths get caught.

The existing perfmon test builds an agent with a "Cpu" group, which picks processor instances by a digit pattern plus "_Total", and a "Mem" group that divides by a factor of 1048576 into a long. It starts PerformanceMonitorService once, calls RecordData, exports, and checks instance selection, the MB rounding and that ErrCode is "-". That covers plain sampled counters. A counter flagged IsRawData="true" only makes sense as a difference between two samples, and a single record never exercises that path.

I'll extend this test rather than write a new one, since it already has the agent setup and metric XML helpers. I'll add a "Raw" group that reads "% Processor Time" for "_Total" with IsRawData set. To get a real delta, the service needs a baseline first. So I'll run Start and RecordData, then ResetData so the export only carries the second recording. I'll wait 300 ms so the raw counter can move, then Start and RecordData again before exporting. The test name should then say it also computes raw deltas.

I can't predict CPU load on a test machine, so I won't assert an exact value. The assertion is that RPT under Raw/Total falls in the range 0 to 100. That catches an unscaled raw tick count or a missing baseline, which would likely produce a huge number or an error, and it stays stable. The existing Cpu and Mem assertions remain as they are.

For BizTalk, the monitor loads its perfmon XML through AppMonitorDetails.txt, with "perfmonxml" pointing at bts.xml. I'll generate the eight groups it expects: ReceiveLocations, ReceivePorts, Orchestrations, SendPorts, HostInstances, MessageBoxGeneral, MessageBoxHost and Host. Each one reads the Process category with a "*" instance pattern, so every group has far more instances available than any limit. MaxInstance on the Metrics element is 1000, so the file's own cap can't be what limits the output. I'll set Global.appChildDataCount to 4, run Init and CollectData, and read the last data for BTSERVER.

I expect 2 entries in ReceiveLocations and in Host. That means the monitor probably doesn't apply appChildDataCount per group directly but divides or reserves part of it. I need to check in ApplicationMonitor exactly how the BizTalk path derives its per-group limit, so that 2 reflects the intended rule and not an accident. No BizTalk process will be running on a test machine, so the same run should report ST as 0 and EC as "12202". That covers the process-down reporting in the same run without mocking anything.

One edge case: Global.appChildDataCount is shared static state. I'll put it back to 100 right after CollectData so later tests aren't affected. It isn't in a finally block, though, so a failure inside CollectData would leave it at 4. It may be worth checking whether other tests already reset it in setup. No production code needs to change for either test, only this test file.